When a caller cancels from the per-file callback during Excel export splitting, the split still keeps going through the remaining items. Cancelling should stop the splitting loops promptly and return whatever split items have been collected so far, instead of doing unneeded work.

Right now postHandler runs for each file the splitter reports. It skips files missing on disk, writes a rounding note for units other than yuan, and then calls tokenHandler(token). Whatever the callback sets on token.Cancel is ignored afterwards. The enclosing loops advance pageNumber by lst.Count, add lst to splitItems and carry on, so a cancel from the caller has no effect. I'll add a local flag that postHandler sets from token.Cancel right after tokenHandler returns, OR-ing it in so a later token cannot clear it. Because files skipped before tokenHandler never reach that point, they can't set it either.

After each batch is added to splitItems and pageNumber is advanced, I check the flag and return splitItems early. That way the current batch is kept and pageNumber stays consistent. Whether the splitter itself honours token.Cancel partway through a batch still needs a look. A test should cancel on the first token and confirm that later groups are never split and that the returned list holds only the batches finished so far.